When the node table, the element table or the boundary table in the workbook is empty (only the header rows remain), reading the input data fails with an error instead of completing. The reader should accept empty tables: it should finish without any message and report zero nodes, elements and boundary entries, while the other displayed values are read as usual. This matters because a user may start from a blank template or clear a sheet before filling it in. The program should not break just because a table has no rows yet.

Today NP is taken from the row that End(xlDown) reaches from A11 and is passed straight into Convert.ToInt16. NE is computed the same way from A9 on worksheet 4, and lastRow the same way from A9 on worksheet 5. When a column holds nothing below the header, End jumps to the bottom of the sheet. That row number is larger than a short can hold, so Convert.ToInt16 throws before the existing guards run. Those guards force NP to 0 above 3000 and NE to 0 above 1000, and they only work if the value gets through the conversion. For lastRow, the row counter below it is a short, so a huge bound could make it wrap.

I'll cap the End row at short.MaxValue before each conversion and before assigning lastRow. The existing guards then do their intended job: 32767 minus 11 is over 3000 and 32767 minus 9 is over 1000, so both counts become 0. I prefer this to catching the overflow, because it keeps the current "empty column means bottom of sheet" behaviour and needs no new branch. For worksheet 5, the row bound after subtracting 9 stays within short range, so the row counter cannot overflow. I still need to check that its loop ends sensibly on blank cells and leaves NB at 0.

With NP at 0, the unconditional NPERM[1] = 0 is probably out of range, since NPERM is likely sized from NP. So I'll guard it with NP > 0. The loop from 2 already does nothing in that case. A test should load the sample data and then clear the tables below their headers on sheets 2, 4, 5 and 6. It should then run the read and assert two things: the displayed values show zero counts next to the unchanged parameters, and no message is raised.